Two screenshot paths misbehave. A delayed quick screenshot never reaches the share handler, because the quick-share intent is lost somewhere before the capture. A full-screen screenshot is saved to the death-screenshot path instead of the selected image path, so it never shows up in the album. Both should end up where the caller expects.

When `QuickScreenshot` is called with a positive delay, it starts `DelayScreenshot(delay)`. That coroutine waits, then calls `TakeScreenshotCoroutine(false, false)` and drops the `quickShare` flag. The no-delay branch passes it correctly, so only delayed quick shares fail. I'll add a `quickShare` parameter to `DelayScreenshot`, defaulting to false so other callers keep their behaviour, and forward it to the coroutine. This mirrors the immediate branch, so I don't need a separate quick-share delay routine.

Separately, `TakeFullScreenshot` writes to `deathScreenshotFullPath`. The coroutine probably waits on `selectedImageFilePath` before adding the file to the album, so the shot is never picked up. Writing to `selectedImageFilePath` fixes that. I should check that no other caller depends on the death path here.

A test should pin down two things. A full-screen selfie logs its capture at the album path, and the album count goes up by one. A delayed quick share fires `onQuickShareEvent` with the next path and leaves the album count unchanged.